When an issue is saved or renamed in a project, its calculation note is not brought up to date: the method simply reports success. The note should regenerate that issue's block, with its pictures, in place, and follow a rename, so the report matches the project.

Today the save path in ProjectBase sets issue.Name, places the issue at issueIndex when IsUpdatable (or appends it), sets IssueIndex, and returns true. Nothing touches the report, so after an edit the note still holds the old block under the old title. To replace that block in place I need its title from before the rename. So I read issues[issueIndex].FullName before assigning newName, and only when IsUpdatable. A new issue has no old block, so oldTitle stays null there.

I build the block from the edited issue itself through issue.CreateReplacer(), because that issue carries the pictures. I set OldName on the result and hand it to ReportFactory.GenerateBlock, which means a using for BraveRex.Reporting. If CreateReplacer returns null, the method returns false, and the method's result becomes GenerateBlock's result. One wrinkle is that IssueIndex is already set when a false comes back. Callers probably need a look, since a report failure now reads as a failed save.

A test should cover three cases:
- a rename replaces the old block under the new title;
- a new issue adds a block;
- a null replacer gives false.